Every call to ForegroundObject.AddCommand and ClearCommands must spell out all of its boolean flags, even when the caller wants the usual values. The same holds for ControlGroupTracker.Set. The typical case should need only the essential arguments, so call sites are shorter and less error-prone, and existing explicit callers should keep working unchanged.

AddCommand currently takes the UnitCommand plus IsFromUser and IsFromAIThread, all required. ClearCommands requires ClearCommandsThemselves, IsFromUser, IsFromAIThread and ClearAutoExplore. Most callers probably pass the same filler values, which hides the one argument that matters. I'll give the trailing parameters defaults. IsFromUser and IsFromAIThread default to false, since a command that is neither user-issued nor from the AI thread is probably the plain case. ClearAutoExplore defaults to true. ClearCommandsThemselves stays required because it decides what the call does. I prefer defaults over new overloads: overloads would multiply entry points and risk ambiguity with positional booleans.

Defaults are compile-time values, so every existing call that passes all arguments behaves exactly as before. Only new, shorter calls pick up the defaults. I'm applying the same treatment to ControlGroupTracker.Set, where ShouldAddRemoveFromList defaults to true. A test should confirm that omitted flags behave like explicit false/false and, for ClearCommands, explicit true for ClearAutoExplore. Set without its third argument should behave like passing true.